The camera pan speed for held input is a bare 900 inside the control logic. It is duplicated wherever pan speed matters, so it can drift from the gamepad mapping. Pan speed should be defined in one shared place, with the current 900 px/s behaviour kept.

Right now ControlLogic pans the camera by calling ctx.Cam.Pan with -panX and -panY each multiplied by a literal 900 and by realDt. The comment above it says 900 canvas px per second. That pan runs before the paused check, so it still works while paused. The number probably also matters to the gamepad input mapping, which turns stick deflection into panX and panY. If it lives only here as a literal, the two can fall out of step.

I'll give the speed a single named home on GamepadMapper as PanSpeedPx and read it in both axes of the Pan call. GamepadMapper is the natural owner because it already produces the pan inputs. A private constant in ControlLogic would not let the mapper share it. The constant needs to be added to GamepadMapper with a value of 900 so behaviour stays the same. The paused branch and the rotation handling stay as they are. A test should pin that one second of full panX input moves the camera by PanSpeedPx, with the sign inverted, both when paused and when running.